The repository sync code assumes Windows and hard-codes backslashes whenever it builds or splits a local path. On Linux or macOS, a repository's Entries.json and Repository.json paths come out as one odd file name, and trimming the repository folder off a path can throw because no backslash is found. Syncing, picking a repository and locating the repository's JSON files should work on any operating system. Test file names registered on the server should keep the backslash form they have today, so Windows clients and other clients still agree on them.

Today this form builds most local paths by hand with a literal backslash. The Entries.json and Repository.json locations are built by adding "\Entries.json" or "\Repository.json" to a folder path. The repository's parent folder is found with `LastIndexOf('\\')` followed by `Remove`. The folder-containment check adds a trailing "\" to both paths before calling `Contains`. The new server folder name is taken by cutting at the first backslash and splitting on backslashes. On Windows all of this works. Elsewhere the separator is '/', so none of it does.

On a Unix-like system `LastIndexOf('\\')` returns -1 for an ordinary path such as /home/u/Repo, and `Remove(-1)` throws `ArgumentOutOfRangeException`. That is the crash. The appended suffixes are worse because they fail quietly: "/home/u/Repo\Entries.json" names a file called "Repo\Entries.json" in /home/u, so the code looks in the wrong place. The containment check also gets a trailing backslash that never matches a real separator.

I'll use the platform separator wherever a local path is joined, split, trimmed or checked for a trailing separator. Swapping `Path.Combine` in everywhere is another choice. But the neighbouring helpers already build paths by adding a separator and splitting on it, and `CreateSubDirs` splits on it too, so one consistent separator keeps these call sites readable and lined up with the helpers. On Windows the platform separator is '\\', so behaviour there stays exactly the same.

The one place that must not follow the platform is `doc.FilenameOrUrl`. It is the name sent to the server, taken from the test path starting at the first occurrence of the SpiraFolder name. Server names are currently backslash-separated, and other clients probably rely on that. So after cutting the substring I convert local separators back to '\\'. A name uploaded from Linux then matches one uploaded from Windows.

Some edge cases stay as they are. If LocalPath contains no separator at all, `Remove(-1)` still throws, just as it does today with backslashes. On Windows, paths written with forward slashes are still not handled, since only the primary separator is used. `IndexOf(repository.SpiraFolder.Name)` still takes the first occurrence and still needs the name to be in the path. For the selected-repository name on Unix, the first separator sits at index 0. Removing up to it and splitting still leaves the last segment as the folder name, so that logic holds.

Other places need the same treatment so the paths agree end to end. `GetPathFromRepository` trimming, the Entries.json path helper, the sub-folder path building, `IsInsideFolder`, the file-version list that joins server names onto a local path, and the grid that splits `fileName` into name and path columns all need it. `IsInsideFolder` should trim both backslash and the platform separator, so a folder passed with either still normalises. The download path adds `doc.FilenameOrUrl` straight onto the local folder. Server names may carry backslashes, so that probably still needs a look on non-Windows systems.

Tests should check several things. On Windows the computed Entries.json and Repository.json paths are unchanged. On a '/' system they end in "/Entries.json", and the parent folder of an absolute repository is the path minus its last segment. The registered `FilenameOrUrl` uses backslashes whichever OS builds it. The containment check matches a folder inside the repository whether or not either path already ends with a separator.